In the input grid, after editing a material code or the auxiliary unit, the auxiliary quantity column does not behave correctly. Its enable/clear logic appears to check the wrong column. AssiQuantity should be cleared and locked only when the row's auxiliary unit name is actually empty.

Two change handlers on myGridInput use the same test. One fires when MaterialCode or CusMaterialCode changes, the other when AssiUnitCode or AssiUnitName changes. Each reads myGridInput[e.Row, "AssiUnitname"], with a lowercase "n". If it is null or blank, the handler sets AssiQuantity to null and turns off AllowEditing on that column. Everywhere else, including the second handler's own condition, the column is spelled "AssiUnitName". So the lookup probably does not resolve to the real auxiliary unit column. Depending on how the grid handles an unknown or case-mismatched key, it either throws or returns nothing. If it returns nothing, the quantity is always wiped and locked.

The fix is to spell the key "AssiUnitName" in both conditions. I am not adding a case-insensitive lookup or a helper, because that would hide the same mistake elsewhere. I still need to search the rest of the file for other "AssiUnitname" spellings. A test should pin down two cases: a row with a non-empty AssiUnitName keeps AssiQuantity editable, and a row with a blank or null unit name gets a null quantity and a non-editable column.